The Azure DNS provider's field definitions still use the old argument names for the secret and required flags. After the DNS provider field descriptor was renamed, this provider no longer builds. It should compile again and match the other providers, and its fields should keep their current behaviour.

The Azure definition lists six fields: tenantId, clientId, clientSecret, subscriptionId, resourceGroup and zone. It marks clientSecret with the named argument Secret: true and zone with Required: false plus a Help text. The DnsProviderField record's boolean parameters are becoming IsSecret and IsRequired, so those named arguments no longer bind. The Cloudflare provider is being moved to the same names, and its Hint becomes Help. The fix is just to rename the two arguments here. Azure already uses Help, so that part stays. I could keep the old parameter names as aliases through an extra constructor, but that leaves two spellings of the same idea, and the point is a single consistent vocabulary.

Because these are named arguments, parameter order doesn't matter. Cloudflare's Create now takes IReadOnlyDictionary<string, string> instead of string?. Azure's Create signature probably needs the same change, and its definition's DisplayName may need to become Name; both need a look. A test should check that clientSecret is still secret, zone is still optional, and the zone help text is unchanged.